Opening files in their default application only works on Windows. On Linux, under Mono, choosing Help Contents does not open README.md. Viewing a data set's path in Earth writes the KML file to the temp folder and logs that it was written, but then nothing opens it. Both actions should open the file in the desktop's default application on Linux, as they already do on Windows, and Windows behaviour must not change. This matters because help and the Earth view are part of the normal workflow, and they currently do nothing useful off Windows.

Two places hand a file path straight to Process.Start and rely on shell execute to pick the right program. ShowHelpContents does this with README.md, found by combining AppDomain.CurrentDomain.BaseDirectory with the file name. The Earth export does it with the KML file, which it writes to Path.GetTempPath() under the data set's name and then logs through LoggingSystem.AppendLog. On Windows, shell execute finds the file association. Mono's shell execute never reaches the desktop's opener, so on Linux the call has no useful effect. The file gets written and logged, but the user never sees it.

I'll put the behaviour in one private static Open(string path) helper and have both callers use it, so every "open this file" action follows the same rule. When Environment.OSVersion.Platform is PlatformID.Win32NT, it keeps calling Process.Start(path) unchanged, so Windows behaves exactly as before. Otherwise it runs xdg-open directly with UseShellExecute set to false, so Mono's shell layer is skipped and the desktop's own opener chooses the application. I'm not going to try to fix this by adjusting the ProcessStartInfo and still going through shell execute, because that route is exactly what fails under Mono. Running the opener as a plain executable avoids it completely.

The path is passed as one quoted argument. That matters because the base directory, or a data set name used as the KML file name, can contain spaces. Without quotes, xdg-open would get several fragments instead of one path. I'm using a helper method rather than copying the platform check into each caller, so any later "open file" action only needs to call Open.

This file's using list is also being trimmed together with many other files in the project. It still uses Path, File, AppDomain, Environment, PlatformID and ProcessStartInfo, so System and System.IO must still be imported. That probably comes from project-level global imports, and I still need to check that before the trim compiles. For testing, starting an external program is awkward to assert in a unit test. The useful checks are that Help Contents and the Earth export finish without throwing on the test platform, and that the export still writes the KML file and its log entry before the open is attempted. I'll also check by hand on a Linux desktop that both actions now open their files.